The team-leader stop list on the team build page comes back as a plain, untyped table, unlike the typed line-stop report table the detail fill side uses. The list should use that same typed shape, so leaders can open their stops, from the mail link or in modify mode, and select them reliably.

Right now `GetTeamList` and `GetTeamListByID` in the business layer return a bare `DataTable`. The table adapter's `GetTeamList` hands its SQL and parameters to `DBHelper.Fill` with no target table, so the result carries none of the column typing that `DetailFillDAL.StopInfoDetailReportDataTable` has. The query selects LineStopID, LineName, ProductName, LineStopTime, LineStartTime, RoundTime, StopTime and CurrState. Those are line-stop report columns, so I fill the existing typed report table instead of defining a near-duplicate TeamBuild table. I change the return types in both layers and add the `DataAccess.DetailFill` using.

I need to confirm that `DBHelper.Fill` has an overload taking a target table, or add one. Because of the LEFT JOINs, LineName and ProductName can be null, so the typed table must allow null in those columns. Any columns of the typed table that this query does not select must also accept being left empty. Since the typed table derives from `DataTable`, existing callers should keep compiling, but the page's binding still needs a look. Tests should pin that a leader reaches their stop through `TeamBuild.aspx?lineStopID=…` and through modify mode with a search, can select it, and sees its ID in `LineStopIDLabel`.